The shared flags in Module1 have cryptic names: cn and co track whether the IEC or DLMS session is open during state reading, and bw, ce and eb are similarly opaque. Readers cannot tell what they mean. Rename them to self-describing names, everywhere they are used, without changing behaviour.

In this state handler, after the handler delegate runs, needOpenSession and Module1.cn together decide whether to call ce308.Prot.dll.CloseSes or OpenSesWhithIdentif, and Module1.cn is set to match. The doc comment on the field already says it means "IEC session open during state reading", and co is its DLMS counterpart. I am renaming them to IecSessionOpen and DlmsSessionOpen so the open/close logic reads the way that comment describes. This is better than leaning on the comments, because the bare name is what appears at every use site. The other odd members get the same treatment: bw becomes DlmsMonthArchiveLastIndex, ce becomes MonthArchiveLastIndex, and eb becomes ReadProfilePeriod.

The work is purely mechanical. Every read and write has to move together: the state sections that reset and close sessions, the DLMS readers that set the flag, StateTools, the data section, and any comments that mention the old names. Any reference I miss becomes a compile error, which is the safety net here. No test should see a difference. At most, a regression check should confirm that sessions still open and close in the same order.